The main window's shared field for the currently selected tree node has an unclear name. Every user, device, door and settings screen reads it to find the active department, time zone or item type. I want it renamed everywhere to say what it holds, with no change in behaviour, so this code is easier to read and change.

When a user is saved, this dialog casts the Tag of MainWindow.YPMBulAOhq to object[] and takes element 0 as sDepartment. It does this in two places. The comment already says the value is the main window's currently selected tree node, read at save time, so changing the selection while the dialog is open changes the target department. The rename keeps that behaviour, and it keeps the throw when the selection is null or the Tag is not an object[]. I am not fixing either here. This is a pure rename.

I could route these reads through the existing GetMainWindowTag helper instead. But some callers write into the Tag, and one uses an Array cast with GetValue(4). A straight rename changes the least and keeps each call site's indexing as it is. Every reference must be renamed together, in user, device, door, zone, system-settings and the helper, or the build breaks. The check is that the project compiles, and that a saved user still gets Tag[0] of the selected node as its department.